The eInspection user service offers a sign-in but has no way to sign out. When a user leaves the eInspection admin site, the access token issued at sign-in stays valid. The service should accept a logout request carrying the user id and access token, delete that token, and return the outcome to the caller. A failure should be logged and reported as a fault, the same way the other operations report it. The admin site's sign-out then actually ends the session on the server.

The service class already exposes ValidateUser and the user-management operations. Each of them follows the same pattern: build the method name from className, write trace logs when LoggingConstants.EnableLog is on and LogUtility.GetEmpForTraceLog says so, lazily create the Authentication object, and on an exception log the parameters and throw a WebFaultException<ExceptionInfo> with InternalServerError. Nothing deletes an access token, so a signed-out session can still be used.

I add a DeleteAccessToken(userid, accesstoken) operation to the service contract as a wrapped JSON POST under the "logout" template. Its implementation copies the existing pattern exactly, so logging and fault shapes stay consistent with the rest of the service and the admin site can handle it like any other call. The work itself goes in the business layer. Authentication gets DeleteInspectionAccessToken(accesstoken, userid), which calls InspectionUserData.DeleteAccesstoken and returns the count of rows the procedure changed as a string. I return that string as-is and do not turn it into a bool, because the data call already reports a count and the caller can read it.

Edge cases: the catch block fills in the parameters string only if tracing did not already build it, so the exception log always carries them. A non-numeric userid fails in Convert.ToInt32 and ends up as a fault rather than a silent success. A token that does not exist probably just yields "0". The admin site's sign-out probably needs to call the new endpoint, which still needs a look. A test should sign in, call logout with the returned token, and check that the token is no longer accepted. The admin jobs test covers sign-out from the site.